The initialize response puts the server's identity object where the capabilities belong. There is no serverInfo field and no tools capability, so clients reading the handshake see neither. The response should report real capabilities and the server's name in their proper places.

Right now the "initialize" arm of the method switch in ProtocolHandler builds an anonymous object whose capabilities field holds a new NBPServerInfo. As a result, the server name ends up under capabilities.name, and nothing tells a client that tools exist. NBPCapabilities is already defined, with a Tools property, but it is not used. I'll set capabilities to a new NBPCapabilities and add a serverInfo field that carries the NBPServerInfo. Because the arms are anonymous objects, adding a field causes no type conflict.

There is an edge case. NBPCapabilities.Tools is never initialized, so it would probably serialize as null, or be dropped, depending on the serializer settings. I'll default it with = new() so tools is always present. Its listChanged value then comes from NBPToolsCapabilities, which should produce false. The existing test reads the name from capabilities, so it must change to read serverInfo.name instead. It should also check that capabilities.tools.listChanged is false.